The lorbeLixAddin class is split across many partial files, and several of them repeat the StartupObjectAttribute and carry imports the code does not use. The class declarations should agree and compile cleanly as one add-in class, without duplicated startup metadata or stray references.

Right now this file declares lorbeLixAddin as a sealed partial class deriving from Microsoft.Office.Tools.AddInBase. It puts both StartupObjectAttribute(0) and the FullTrust PermissionSet on it. Most of the other partial declarations do the same. A startup-object attribute repeated on every part is at best redundant, and probably the cause of duplicate-attribute errors, since parts of one class merge their attributes. Some parts were also declared without "partial", so they cannot merge at all.

My plan is to remove StartupObjectAttribute from this part and every other hand-written part, keep the PermissionSet attribute, and make all declarations partial. In this file I also drop the unused Microsoft.Vbe.Interop import. Other files lose stale usings such as Word, Outlook, and the Tools.Excel.Extensions namespace. I still need to check that any startup attribute the add-in needs is declared once wherever the project expects it. The test is simple: the project builds and the add-in still loads in Excel.